The quality-check-list selection dialog's view model is hard to read. Locals have cryptic names such as `b` and `par`. The close path builds a throwaway variable only to pass it straight on. The entity list is copied into an intermediate list before being cast. I'd like this code tidied so it reads clearly for the next person who maintains it. The dialog must behave exactly as it does today: same results, same parameters, same returned items.

The select path fetches the chosen list through `_service.GetQualityCheckListByID` and puts it under the "SelectedQualityCheckList" key in a `DialogParameters` called `par`, then raises the close. `CloseDialog` maps "true" and "false" (any case) to OK and Cancel in a variable called `b`, defaults to None, creates an empty `DialogParameters` in its own local, and closes. The method that builds the page items first copies `EntityList` into `entityList` with `ToList()`, then calls `Cast<object>().ToList()` on that copy. None of this is wrong, but the short names hide intent and the extra locals add noise.

I'll rename `par` to `parameters` and `b` to `result`. I'll pass `new DialogParameters()` inline, and cast `EntityList` directly. Dropping the first `ToList()` is fine because the final `ToList()` still materializes a fresh list, so callers still get a snapshot. The copy was made after the loop over `q` that sets `q.Action`, so removing it doesn't change what the loop sees.

The null and odd-value cases in `CloseDialog` keep using the same `?.ToLower()` comparisons. I'm not reformatting the unbraced `else if` beyond the rename. No other file needs changing.

A test should pin the behaviour that must not move. The "true", "false", null and other inputs should give OK, Cancel and None with empty parameters. The selection should carry the "SelectedQualityCheckList" value. The item list should match `EntityList` in count and order.